The data verification results list the wrong or empty shop codes in ServerpartShop_Code. They should join the actual shop codes of the shop accounts involved, as the neighbouring ServerpartShop_Name already does with SHOPNAME. Without correct codes, verification records cannot be traced back to the shops they describe. This applies to both places in the file that build these records.

In both places that build the verification record, ServerpartShop_Code is set by joining shopAccount.Select(d => d.SHOP_CODE) with commas. ServerpartShop_Name, on the same element type, reads SHOPNAME. So the shop account model probably names its code property SHOPCODE, and SHOP_CODE is either stale or fails to resolve. A sibling helper for assets profit/loss had the same kind of drift: it used SERVERPARTSHOP_NAME where it now reads SHOPNAME from the shop list. That fits the model having been renamed to the un-underscored form. I still need to confirm on the model class that SHOPCODE exists and is populated.

The fix is to read SHOPCODE at both sites, keeping the comma join and the rest of each record as it is. Other fields on shopAccount (BUSINESS_TYPE, TRANSFER_TYPE) keep their underscored names, so I can't rename across the board. I should check each property against the model. A test should build verification output for a shop with several accounts and assert that ServerpartShop_Code is the comma-joined list of their codes. It should also cover an empty shopAccount, where the join gives an empty string.